The enum-valued view models that wrap native value lists do not keep their managed collection in step with the native side. For example, the assignable edge-method list does not add or remove entries when items change natively. Each of these wrappers, in this file and its siblings, should add or drop the matching enum value when a native item arrives or goes away, so the bound UI shows the live set of choices.

The shared base class probably now requires each concrete enum wrapper to add and remove collection values itself. It hands each wrapper an ObservableCollection of the enum and a pointer to the native item. In this file, AssignableEdgeMethodViewModel has no such override, so the EdgeMethod collection has nothing to feed it. The native value item keeps the enumerator as its first field, so each override reads an int at the start of the NativeEdgeMethodValue pointer, casts it to SolidsPushPullManagerViewModel.EdgeMethod, and adds it or removes it. Remove drops only the first matching value, which I think is fine for a set of choices. I read the int directly rather than marshal a full struct, because the wrappers use different NativeLayouts pointer types. The only thing they share is that leading int. The same pair has to go into every sibling wrapper: segment style, option method, subtype, selection, color and library source. Some of those files also carry stale QuameFen using directives, which I am dropping. In this file, ValuesObserverHandle's op_MemberSelection must return NativeValuesObserverLayout* instead of NativeValuesObserver*, to match the layout type name. A test should feed a native item with a known enumerator and check that the collection gains that value. Removing the item should take the value back out.